In the report condition dialogs, a labelled code field or date range cannot be told to show no caption area at all. A MaxLabelLength of 0 still sizes the caption to its text, so controls that show their own label elsewhere end up with a stray caption area and crowded layouts. The fix: 0 means no caption, and leaving the property unset keeps the size-to-text behaviour.

Today MaxLabelLength defaults to 0, and OnLayout treats any value that is not positive the same way. A fixed-width caption is used only when the value is above 0. Otherwise the width comes from measuring m_Label.Text plus 4, or is 0 when that text is empty. So 0 means "fit the text," and there is no value that means "no caption." The condition dialogs need that, because some controls there show their own label. I don't want to repurpose 0 and break every form that relies on the default fitting to its text. Instead I'll give "unset" its own value: -1 becomes the field's initializer and the DefaultValue. Values above 0 keep the fixed width. The value 0 forces a label width of 0. Any other non-positive value measures the text as before. One caveat: because 0 now forces a label width of 0, an old explicit 0 in designer files now hides the caption. Those call sites probably need a look.

The same property exists on the range-date control, so it gets the identical change to stay consistent. The XML comment documents the three meanings. The dialog test should show that each control sits inside its container, overlaps nothing on the form, and reads no default designer name.